When a JD picture upload succeeds, the extracted picture URL sometimes carries along the rest of the reply, so the new URL that is stored is wrong. Failed tasks also vanish without a trace. The URL should be exactly the picture URL, and failures should leave a visible record with the task id.

After uploadJdPic returns a reply, the code pulls the URL out with a regex of the form "picture_url":"(.*)". Because the group is greedy, it runs to the last quote in the whole reply. Any field that follows picture_url in the JSON ends up inside newUrl. A lazy quantifier makes the match stop at the first closing quote after the URL, and that is all I need here. Parsing the reply as JSON would be sturdier, but it is a bigger change than this fix calls for. URLs do not normally contain an unescaped quote, so the lazy match should be enough. A test should feed a reply with more fields after picture_url and check that only the URL comes back.

Separately, both task methods catch Exception and do nothing with it, which is why these failures went unnoticed. I'll print the task's subTaskId and the exception to the console. In the second method I use task?.subTaskId, because task may be null there. The first handler may need the same guard, which I still need to check.